The code that fills the spreadsheets with work fronts, work-front items and work-front chainage sections still builds its rows from the older shared work-front classes. The rest of the project's work-front code now uses the relation-specific versions, including the lookup that returns a work front by ID. The two no longer fit together, so these exports do not line up with the surrounding code. I want these three fills to use the same work-front, item and chainage types as everything else. The rows and cell values they produce should stay exactly as they are today.

This file has three routines that read a table into a list of model objects and then write that list into a sheet. The first reads dbo.PTM_PrjWorkFront into WorkFront objects. It writes 3-character IDs as parents, sorted by ID. Under each parent it writes the 6-character IDs whose first three characters match, in the order the reader returned them. The second reads dbo.PTM_PrjWFItem into WFItem objects and looks up each item's work front through DaldaDex.WorkFronts.xGetByID. The third does the same for dbo.PTM_PrjWFCH with WFCH objects. Each of them names its types fully qualified as CQBClasses.WorkFront, CQBClasses.WFItem and CQBClasses.WFCH.

The need comes from the rest of the work-front code moving to the DrareRel versions of these classes. The WFCH store now keeps a List<DrareRel.WFCH>, and its upload, download and xGetListByWFId9 signatures use DrareRel.WFCH. WorkFronts.xGetByID probably now hands back a DrareRel.WorkFront through its out parameter; I still need to check its signature. If it does, the CQBClasses.WorkFront local passed as out xAln stops compiling, because an out argument must match the parameter type exactly and no conversion applies. Lists of the old types would also be unusable anywhere they meet the moved APIs.

I'll keep the names fully qualified and only swap the namespace, rather than dropping the prefix and leaning on a using directive. The new STWFs file imports both CQBClasses and DrareRel. That suggests both namespaces are in use across the project, and it is likely that both still declare classes with these names. A bare WorkFront would then be an ambiguous reference. The explicit DrareRel prefix avoids that, and it keeps this file readable next to the WFCH store, which is written the same way. An alias would also work, but it adds a new convention only this file uses.

Behaviour must not move. The DrareRel classes need to expose the same members these routines touch: xID on WorkFront; SeqNo and WFId9 on WFItem; xId, KMtrFrom, KMtrTo, RDFrom, RDTo and xWFId9 on WFCH. Each member also needs a type that still accepts the assignments here, such as the Convert.ToInt32 result going into SeqNo. I'll compare the two class definitions field by field before switching. A field that changed from public field to property, or changed type, would compile differently or change the cell values written. The reading logic itself stays as it is. That includes the null checks, the 3/6-length split, the sort on parents, and the red marking of sections whose work front is missing.

Beyond this file, I need to check every other caller of WorkFronts.xGetByID and of the WFCH store functions. Any code that still builds CQBClasses instances and passes them in will break the same way. Some of those callers are probably in other files already moving to the DrareRel types. I should also search for any remaining CQBClasses.WorkFront, WFItem or WFCH references, so the project does not end up with two parallel models that silently diverge.

A test should pin the output, not the types. On the same database, the work-front sheet should produce the same parent and child rows in the same order. The item sheet and the chainage sheet should show the same values in their columns. The same rows should come out marked red for a missing work front. A fixture should include a 6-character ID whose parent exists and one whose parent does not. It should also include an item and a section referring to an unknown work front. Above all, the project should build with the out-parameter lookups resolving against one consistent type.